The purchase form compares its mode (`action` in the setup code, `currentMode` in the double-click handlers) against bare numbers: 0 for adding and 2 for read-only viewing. It also passes a bare 0 to `formDocumentPrint` when it creates a document. These numbers say nothing to a reader and silently break if the mode numbering ever changes. Every such check should use the project's existing named form-mode values, so the intent is readable and stays consistent with the rest of the code. Behaviour must not change.

Today this form treats 0 as "add" and 2 as "view" in several places. The setup code checks `action == 0` to generate a new `PurchaseID`. It makes `luPurchaseType` read-only and hides `btnOK` when `action == 2`. `DisableControl` returns early unless the action is 2. The double-click handlers on `gvLots` and `gvGoods` open the edit dialogs only when `currentMode != 2`. The document-print call also passes a literal 0 as its mode. Nothing here is a functional bug. The problem is that readers have to know the encoding, and the numbers would drift if the mode values ever changed.

The project probably already has an `actions` enum with `add` and `view` members. I still need to check that its underlying values really are 0 and 2, because the whole refactor depends on that. Since `action` and `currentMode` are ints, and `formDocumentPrint`'s constructor probably takes an int, I'll cast with `(int)actions.add` and `(int)actions.view` at each site. Retyping the fields and parameters to the enum would be cleaner, but it would spread to signatures in other forms and to their callers, so I'm keeping this change inside this file. I'll also confirm that `formDocumentPrint` reads its mode argument with the same meaning, add for 0.

I should look for any other literal mode comparisons in the file so none are left behind. There is no new behaviour to test. A quick manual check is enough: opening the form in add mode still creates a new ID, view mode still locks the editors and hides OK, and double-clicking a lot or goods row does nothing in view mode but opens the editor otherwise.